The settings page has no way to receive its view model. It never binds to one, never loads the settings when it appears, and the hardware back button does not go through the view model's own back handling. The page should be wired to its view model like the other client pages, so settings show and the policy-merge exit works.

Right now SettingsView is a partial ContentPage that only has the CreateSettingsItemCell builder. Nothing calls InitializeComponent, nothing assigns that cell builder to the list's item template, there is no binding context, and nothing tells the platform service which view model is current. The other pages (AboutDNAView, DeviceLogView, VerificationView and the rest) are getting the same shape. Each takes its view model through the constructor, compiles its XAML, and on appearing sets PlatformService.CurrentType, and most also start their loading. I'll follow that pattern here so the container can build this page the same way as the others.

There are two details specific to this page. The PolicyDemandAccountList item template must use CreateSettingsItemCell, and it has to be set after InitializeComponent so the named list exists. LoadSettingsAsyncUI is fire-and-forget in OnAppearing, which means settings reload each time the page comes back into view. Back is different. This is a root page, so OnBackButtonPressed hands off to _viewModel.OnBack and returns true. The view model then leaves only when a policy merge requires it, and otherwise back does nothing. A test should check that back never pops the page on its own, and that appearing sets CurrentType and triggers a settings load.